Several test classes each declare their own private TraceListener to capture the message boxes that the code under test reports through Trace. These copies differ only slightly: some collect lines into a list and one appends to a StringBuilder. The capture should be shared once among all these tests, so that every test reads captured messages the same way and no per-class copies remain.

In the Revit test file, WithShownMessages adds a private Shown listener to Trace.Listeners. Shown appends Write and WriteLine output to a StringBuilder, and afterwards the method returns Text.ToString(). The Stabro tests each carry an identical Messages class that adds every Write and WriteLine call as an element of a List<string>, and their assertions use Assert.Single on that list. I am replacing all of these with one shared TraceMessages listener from the Seacd.Tests.Seacd.Start namespace. It exposes a settable string Text, and tests reset it by assigning an empty string.

Here, Shown goes away together with the using for System.Text, a using for Seacd.Tests.Seacd.Start is added, and the method returns shown.Text directly. WithShownMessages keeps its output format because it already returned concatenated text. The Stabro tests do change. They lose the Assert.Single check, so their Equal and EndsWith expectations now end in "\n" and are checked against Text. I should confirm that TraceMessages ends lines with "\n" and does not use Environment.NewLine, since every expectation that includes "\n" relies on that.